The My Projects screen has three problems.

First, the project list fetched online does not bring down each project's XML and thumbnail. Copying or working offline then fails for any project not already saved on this device.

Second, the share button on projects in the search results does nothing, although it works on the main project list.

Third, picking a project class while on a later page keeps that page number, so the class's projects may not appear.

Wanted: listed projects are cached locally as they load, search-result sharing opens the share confirmation, and changing class returns to page one.

When the menu fetches the user's projects online, it deserializes the response into `_scrollViewControlData` and builds the grid. Nothing is written to the persistent folder at that point. The project XML and its PNG thumbnail only exist locally if the project was saved on this device earlier. A copy made offline then reads a file that may not exist. The online search-rename-copy flow also leans on local files that were never fetched. That is why the tests had to seed files with `SavedHere` before they could pass.

I'll fetch missing files right after the list arrives. For each project with a non-empty `fileurl` that `IsProjectExists` does not find locally, I start the existing `DownloadProjectFileFromServe` coroutine for the XML. I start it again for the `thumb` URL.

Today that coroutine hard-codes ".xml" as the saved file's suffix. I could add a second coroutine for images, but the download and write logic is the same. So I'll give it an extension parameter that defaults to ".xml". Existing callers stay as they are, and the thumbnail call passes ".png".

The guard is on `fileurl` only. The thumb URL is probably present whenever the file is, but an empty thumb would just fail inside the coroutine's error branch. `IsProjectExists` is keyed on the item id. I should check that it looks at the XML, so a project whose thumbnail is missing but whose XML exists isn't re-downloaded over and over. The downloads are fire-and-forget coroutines, so a user who goes offline immediately may catch them mid-flight. That race is acceptable here.

The search grid wires rename and copy handlers onto each project button but never wires share. I'll add a share delegate the same way, passing the project button. The handler stores the button's name as `_shareProjectId`, since the search grid names buttons by item id. It then shows `_shareProjectComfirmTipObj`, and the existing `BtnShareProjectComfirmOnClicked` takes it from there. I'd rather reuse that confirmation than add a second share path.

Selecting a class clears the grid and records `CurrentSelectedProjectClassId`, but it leaves `_currentPage` untouched. A class with one page of projects, chosen while on page 2, comes up empty. Resetting `_currentPage` to 1 before the offline/online branch covers both paths.

The tests should pin down three things. First, choosing a class from page 2 shows that class's first page with the pager reading "1*". Second, search, rename and copy online work from an empty persistent folder, with the copy's server file matching the original plan XML. Third, offline rename and copy use the XML fetched at load, with the copy's PNG also present, and the uploading tip stays hidden. A follow-up online start should upload the offline rename.